Chip handling breaks in a few places. Passing a seat can throw while clearing chips, and after a reset the bet chip list still refers to destroyed objects. Splitting an amount into chips can also show too much money. Chips should stay consistent across rounds.

PassHandler loops straight over objChipList.Keys and, for keys that do not contain mKey, does chip work that probably changes the dictionary. Changing a Dictionary while looping over its live key collection throws InvalidOperationException. I will loop over a copied key list so the body can change the dictionary freely. This is simpler than collecting keys and removing them after the loop. The cleanup method near line 810 destroys the chip GameObjects but leaves allChipsList untouched, so the next round works with dead references. I will clear that list and rebuild it with InitAllBetChips at the end of the cleanup. I still need to check that InitAllBetChips can safely be called again.

In the money breakdown, when the code cannot take a chip from a slot, it carries moneyList[i] into moneyList[i - 1] at ten times the value but leaves moneyList[i] as it was. That counts the amount twice. The source slot has to be set to zero after the carry. A test should check that the chips from the breakdown add up exactly to the input amount, including the case where a carry happens. Tests should also check that PassHandler runs without throwing when entries are removed, and that allChipsList holds no destroyed objects after cleanup.